Turning off any input language in the language list currently changes the active language, even when the language being disabled is not the current one. Only disabling the current language should move the selection to the next language. The current language should otherwise stay put and remain stored as SelectedLanguage, because users lose their chosen language for no reason. The settings page should also release its warning-dialog timer when it is disposed.

When a switch is turned off and more than one language is enabled, the handler always calls LanguageManager.Instance.GetNextLanguage(), selects that language and then removes the name from enabledLanguages. So with English, French and German enabled and French current, disabling German advances the current language to whatever follows French. I'll compare e.Name with GetCurrentLanguage(). On a match I keep the existing behaviour, advancing before the list shrinks so the wrap-around still works: the last enabled language wraps to English. On no match I reselect the current language through GetLanguageInfo, so SelectLanguage still runs and still saves SelectedLanguage. The rule that the last enabled language can't be turned off stays unchanged.

Separately, Dispose currently only calls the base method, so hideTimer keeps its OnHideTimer handler. On explicit disposal I'll stop the timer, unhook the handler and dispose it. The reset flow elsewhere should probably also reselect IseConfig's SelectedLanguage after the reset. Tests should pin down two cases: disabling a non-current language leaves the current and stored language unchanged, and disabling the current language still advances or wraps.